The generated collection classes reach the application object through several inconsistent fully qualified paths. In this file it is Global.Milerel.API.Core.App. These references are brittle and can fail to resolve or compile. All of them should reach the shared App the same way.

In PropertyDescriptors, the lookup of the implementation type for ARBatchDetail goes through Global.Milerel.API.Core.App.GetAPITypeForInterface. The other generated classes spell this path differently. Some use Milerel.API.Core.Global.App, some Milerel.API.Core.Globals.Global.App, and some a bare Global.App. In VB, a bare Global is the namespace-root keyword, not a type named Global, so these forms point at different places, and some probably do not resolve at all. The class these generated files mean is named Global. Writing it as the escaped identifier [Global] makes VB treat it as that type, not as the keyword. I expect it resolves through the project's imports; that still needs a look.

I am switching to [Global].App and not picking one of the long qualified paths. The other generated classes are being switched to the short form as well, and it does not bake in a namespace layout that differs from file to file. The reflection lookup with FlattenHierarchy stays as it is. The check is a clean build, plus a run of PropertyDescriptors returning descriptors for ARBatchDetail.